The data provider no longer builds against the SmartObjects client library. Its property-type, SODbType, method-type and identity enums now differ, with renamed members and separate types. The provider should compile again and map types exactly as it did before, so commands, schemas and connection strings keep working.

In the filter code that resolves a comparison's left and right operands, when an operand names a command parameter, I assign that parameter's SODbType directly to lhsPropertyType or rhsPropertyType. That assignment now fails because SODbType and PropertyType are distinct enums. The other files hit the same split in the opposite direction, where soProperty.Type or soParameter.Type goes into SOUtils helpers that take SODbType. Member names also moved: Int becomes Number, Number becomes Decimal, String becomes Text, Bool becomes YesNo, and so on.

I use an explicit enum cast here rather than a lookup table. That is how the sibling files handle it, and it only holds if both enums share numeric values for matching types. I still need to confirm that. If rhsValue comes back null, the fallback to the other side's property Type is unchanged. A test should run a filtered list command with a parameter operand and check that the operand gets the correct PropertyType, especially for Decimal and Number.